The unsafe interop helpers in Module1 are cluttered with casts that do nothing. Pointer arguments to memmove, delete, free, RtlSecureZeroMemory and AdoptContainer are cast to void* by hand, even though C# converts any pointer to void* implicitly. Elsewhere there are redundant sbyte casts on literals and extra int casts around values that are already int. This noise makes the pointer arithmetic harder to read and review. I want these redundant casts gone across the Module1 partial files, with behavior unchanged, so the code reads as what it actually does.

Each helper touched here passes a typed pointer, such as NetSend**, byte*, NetSend** inside FreeStorage, or _Container_base0*, to a parameter that is probably typed void*. C# already allows an implicit conversion from any pointer type to void*, so the explicit (void*) cast changes nothing and only makes already dense offset expressions longer. In ClearAddress the argument becomes simply (byte*)address + 24. In the copy helpers the calls become memmove(_Dest, _First, ...). The (byte*) cast on memmove's return value has to stay, because arithmetic on void* is not allowed and the result is offset by a byte count.

I'm only removing conversions the compiler inserts by itself. Casts that change meaning stay: reinterpreting to (NetSend***), (short*) or (int*), the narrowing to uint, and the (NativeStandard._Iterator_base0*) cast on the iterator argument. The related cleanup in the other partial files follows the same rule. There, void* results take the pointer directly, a constant like 1 is assigned straight to a sbyte* location, and an int cast on an int subtraction is dropped. One thing to check before removing a cast is whether any callee has overloads, so that removing the cast would pick a different one. That applies mainly to delete and AdoptContainer. If one had a typed overload, the cast would be doing real work. I'll confirm each signature takes void* and has no competing overloads.

The only risk is different overload resolution or different arithmetic, so the check is that the project compiles without new warnings. The existing behavior should also stay pinned. ClearAddress still zeroes 16 bytes at offset 24, then writes 2 at offset 24 and 0 at offset 28. The range-copy helpers still return _Dest plus the element count, including _Dest itself for an empty range.